The game scene cannot run the single story mode (mode 39). The mode factory only knows the battle ground mode, and packets for units, skills, item tiles and field changes reach the base handler. Rooms in single story mode need their own manager. They also need the in-game packets routed to it so the story actually plays.

Today the mode switch builds a Mode40Manager_BATTLE_GROUND for mode 40 and falls through to the default for everything else. So a mode 39 room gets no story manager. In handleEvent, only the room state change is caught before base.handleEvent runs. Unit joins, attacks, item tiles and field updates are never handed to the mode manager's hooks. I'm adding a case 39 that calls NewSingleStory. That builds the story manager, sets the terrain to the saved waiting field and passes it the mode info. The info can be null, so that call is guarded.

In handleEvent I'm checking HandleModePacket after the room-state branch. I guard it on room being non-null, since the mode packets need room.modeManager. If the manager doesn't take a packet, it still falls to base. Routing from one spot keeps the existing base path intact.

SingleGamePanelPanel gets HideInInspector, like the other runtime-loaded panels.

A test should pin down three things: mode 39 yields the story manager, mode 40 still yields battle ground, and a unit packet with a null room still goes to base.